Tests that build a bare BStory must first assign story.Foil = story.CurrentFoil before roofs, wind zones or rooms behave. That boilerplate is easy to forget and repeats what the story already knows. A freshly constructed story should work as is, with its foil consistent.

Right now every story-based test creates a Document and a BStory, then points the story's Foil at its own CurrentFoil by hand. The room helper elsewhere does something similar: it assigns room.Floor.Foil directly. It looks like Foil is probably a separately stored value that can drift from where an object actually sits in the hierarchy. Each caller has to keep the two in step.

I want Foil to follow from the object's placement instead of being assigned. With that, the tests drop the extra line, and the room helper sets room.Floor.Parent to the current foil rather than setting Foil. I could instead keep the setter and have the BStory constructor pre-assign it. That would still leave two sources of truth that callers can break.

Other callers that still assign Foil directly need a look, and so do stories whose current foil changes later. Tests should confirm that a new story is usable with no manual assignment. Roofs inserted with doc.Insert(roof, story.CurrentFoil), merge groups, wind zones and apartment rooms should keep working.